The OWindow constructor is hard to read. Its parameter name VPG means nothing, and the title-height and border-width calculations end in a pointless "+ 0". Make the code read cleanly while keeping the window's sizing and navigation behaviour exactly as it is now.

Right now the OWindow constructor takes an OPage called VPG. It stores that page in v_CurrentPage, sets the page's v_ParentWindow back to this window, and navigates MainFrame to it. TitleHeight is computed as WindowCaptionHeight plus twice ResizeFrameHorizontalBorderHeight. VerticalBorderWidth is twice ResizeFrameVerticalBorderWidth. Both expressions have a trailing "+ 0", which adds nothing. The name VPG is unclear, and the zero term makes a reader wonder whether some padding constant was meant to go there. This is part of a wider readability cleanup with descriptive names and no redundant temporaries.

I'll rename the parameter to page, because it is exactly that. I'll drop the "+ 0" terms, since adding zero to a double changes nothing. I'm leaving the fields v_CurrentPage and v_ParentWindow alone for now. Renaming them would touch callers that still need a look. A test only needs to confirm that the computed TitleHeight and VerticalBorderWidth stay the same and that the page is still wired to its parent window.